The shared static field that holds the model string read from the printer is called `printName`. That name suggests a print job or a printer's display name, not the model identifier that decides how speed is read, such as "iQ4". This is a rename only. I want the field and all its uses to carry a name that says it holds the printer model, so readers don't misread the speed-detection logic. Behaviour must stay exactly the same.

Today, several places in this file do the same thing. They call `GetKeyParam` with key 4 into a 20-byte buffer, decode it as ASCII, strip NUL characters and store the result in the static `printName`. They then compare it to "iQ4" to choose between reading speed from key 202 as two bytes or from the "speed" text parameter. The field is declared as `static string printName = ""` next to `paramName`, and another file uses it the same way. The value is only ever a model identifier, so `printName` misleads. It reads like a job name or a user-facing printer name.

I'm renaming the field to `printerModel`, both at its declaration and at every assignment and comparison. That covers the three blocks here, the one in the other file, and the declaration. A pure rename keeps the decoding, the NUL stripping, the exact-case comparison and the key-202 path unchanged. I'm deliberately not pulling the repeated read-and-compare into a helper, even though the duplication invites it. Keeping the change mechanical keeps the review trivial. Before finishing, I still need to search the project for any remaining `printName` references, including reflection or string uses. The field's default visibility is presumably private, so that search is probably short. Tests should confirm that an "iQ4" model still takes the key-202 speed path and other models still use the "speed" parameter.